Leaving manual calibration mode in the configurator does not work. The Exit action sends the board the same command as Enter, so the board stays in manual mode after the user exits. Exiting should actually take the board back out of manual mode.

Right now the ManualCalibrationViewModel.Exit handler writes MRW_COMMAND with MrwCOMMANDs.ENTER_MANUAL_MODE_COMMAND, the same value the Enter handler sends. The board never receives a request to leave manual mode, so it keeps running in it after the user exits calibration. The cause is that the enum only knows one command, ENTER_MANUAL_MODE_COMMAND = 1, and Exit was wired to that value.

I add a second member to MrwCOMMANDs for exiting manual mode, with the value 2, and point the Exit handler at it. Everything else stays as it is: the write still goes through boardCmn.ParamsWrite, and the uint goes through RtdbDataConverter.ToRaw. I am assuming 2 is what the firmware expects, and that still needs checking against the board's command set. Giving the value a name in the enum is clearer than writing a bare 2 in the handler. A test should raise Exit and check that a single MRW_COMMAND write goes out carrying the exit value, not the enter value.